The test-result enum's pass and fail members are being renamed from Pass and Fail to the upper-case PASS and FAIL. That rename is happening across the codebase, including the QI configuration-phase, MPP and power-transfer test cases. This configuration-phase test still sets results through the old member names, so it will stop compiling once the enum changes. It needs to use the new names so the project builds. The checks themselves must behave exactly as they do today: the same pass and fail outcomes, the same descriptions, and the same set of tests added to the report.

This test checks the configuration step. It builds a description from the message types it sees and records Test_Config_Check as passed. Then it looks at the packets logged between the ID or XID packet and the CFG packet. Test_countpck passes when at least one PCH packet is present and fails otherwise. Test_interframe fails when more than seven packets sit in that window, so exactly seven still passes. When no packets are logged in between, Test_countpck is still recorded as passed with its own description. Every one of these results goes through UpdateTestResult using TestResult.Pass or TestResult.Fail. Those are the member names that are going away.

The fix is a plain rename at each call site: PASS where the code says Pass, and FAIL where it says Fail. I am not keeping the old names alive through aliases, such as extra enum members with duplicate values. Duplicate members make the enum's string form and any reverse lookup ambiguous, and the other test files are already being switched to the new spelling. I am also leaving alone the wording that says "Pass" in comments and descriptions. Only the enum references have to change. The conditions and the strings built around them, such as the PCH packet count and the "more than 7" threshold, stay as they are.

Beyond this file, every other use of the old member names has to move too. That includes any place that compares a TestResult against Pass or Fail, or assigns one directly through the TestResult property rather than calling UpdateTestResult. Searching the solution for TestResult.Pass and TestResult.Fail should confirm nothing is left. I should also check that serialized reports or mappings don't rely on the enum's name text, since the rename probably changes what ToString produces. A regression test should pin down a few outcomes. Zero PCH packets should fail Test_countpck. Exactly seven versus eight in-between packets should flip Test_interframe. An empty window should still report a pass.